The test that walks from the farm into the PvP top screen and through the free recruitment dialog never touches the PvP top's help button. Whether that help page opens at all, and whether closing it leaves the screen usable for making a room, is therefore unchecked. The test should open the help page, confirm that the expected help address is requested from the web view, close it, and then run the existing recruitment and sharing checks unchanged.

Today the scripted run taps QuestButton, enters multiplayer through Child0 of m_ModeMultiButton, and goes straight to FreeBoshuButton. It then taps the room and the Twitter, Mail and LINE buttons, splitting the output on "> screen" to check the room code and the native OpenURL calls. PvPHelpButton on PvPTopView is never tapped, so the web-view path behind it has no coverage. That path probably runs as a separate job. The second risk is the close button: if it fails to dismiss the overlay, the later taps would land on the wrong thing.

I'll add the help tap and a close through webViewCloseBtnBase under m_WebViewManagerPrefab, waiting 1 after each. Both go before the recruitment tap, so every existing step stays in the same order. The first "screen" comes after the help page has opened, so its LoadURL log should fall in screens[0]. I'll assert that this chunk contains "WebView LoadURL http://www.game.example/pvp/help?t=". The check stops at "?t=" because the rest of the query probably varies, a timestamp or token, so a prefix match is the stable choice. I won't assert on anything from the web content itself. The existing room-code and share assertions are left as they are. If they still pass after the page is closed, that also shows closing it returned the PvP top to a working state.